The message classes refer to System.Collections.ObjectModel under different alias names. Most files call it pbc, which reads as if it were part of Google.ProtocolBuffers next to pb and pbd, and at least one file calls it scom. Anyone reading a type like pbc::ReadOnlyCollection is led to look in the protobuf library for a type that is really the standard .NET one. Every message file should refer to that namespace under a single alias that plainly names System.Collections.ObjectModel. Nothing should change in behaviour or in the public types the messages expose.

In CrusadeState the file aliases pb to Google.ProtocolBuffers, scg to System.Collections.Generic and pbc to System.Collections.ObjectModel. The constructor wraps each incoming IList in a new pbc::ReadOnlyCollection. When a list is null it takes pb::ReadOnlyCollectionsCache.Get instead. The backing fields units_, activeUnits_, reserveUnits_, activeSpells_, reserveSpells_, opponents_ and battleReplays_ are declared as pbc::ReadOnlyCollection, and so are the matching *List properties. The same pattern appears in ClanWarScoresResult, QuestChangesResponse and NewWishesResponse. The ClientBattleResult file does the same thing but names the alias scom.

The trouble is the names, not the runtime behaviour. The pb prefix means protobuf, and in files that also have pbd for Google.ProtocolBuffers.Descriptors, pbc looks like another protobuf namespace. It is not one. ReadOnlyCollection is the ordinary System.Collections.ObjectModel type, and the only protobuf piece in that expression is pb::ReadOnlyCollectionsCache. Meanwhile scom is a second name for the same namespace. A reader who switches between files has to check the using block each time to learn what the prefix means.

I am choosing sco because it follows the pattern scg already uses: System.Collections plus the first letter of the sub-namespace. I considered dropping the alias and writing a plain using System.Collections.ObjectModel, but these files consistently qualify types through global:: aliases. An unqualified ReadOnlyCollection could also collide with a type of the same name in Sh.ServerInteraction or in Google.ProtocolBuffers. I also considered keeping pbc and adding a comment, but that leaves the misleading name at every use and does nothing for the scom file.

The rename is mechanical, but it has to be complete within each file. Once the using line changes, any leftover pbc:: or scom:: reference stops compiling. That makes the build a reliable check that nothing was missed, and a search for "pbc::" and "scom::" across the message files should return nothing. Before using sco, I still need to check that no file already declares an alias or namespace named sco for something else. The pb:: prefix on ReadOnlyCollectionsCache stays as it is, because that helper really does live under Google.ProtocolBuffers. The existing comments stay word for word. That includes the one in CrusadeState about only a non-null isPromo setting HasIsPromo, and the notes that the wrappers show later changes to the caller's list.

The public surface does not change. A using alias only applies inside its own file, so UnitsList, ScoresList, QuestsList, TurnsList and the rest still expose System.Collections.ObjectModel.ReadOnlyCollection<T> exactly as before. Callers need no edits. Construction and parsing also behave as before: a null list still becomes the shared cached empty collection, and a non-null list is still wrapped without being copied. The *NullOrEmpty properties still depend on the collection never being null. Several more message files follow the same pattern, so every one of them gets the same rename in this change, and no file is left on pbc or scom.

There is no new behaviour for a test to cover. What matters is that the whole project still builds and that the existing serialization and round-trip tests pass without modification. One useful check is that a message built with null lists still reports every *NullOrEmpty as true. Another is that a message built from a caller's list still shows later changes to that list. Both confirm that the constructors kept their behaviour through the rename.